The sales accounting export sometimes produces wrong totals. When two sales lines give exactly the same values (same date, sale number, amount and account), only one of them reaches the export, so journals come out short. Also, when the option to post discounts as a separate settlement entry is on, the VAT amounts for discounted sales are wrong: the figure mixes the gross price with a discounted one. The export must keep every computed line, and in that mode VAT must be worked out from the undiscounted price only, so that the accounting entries balance.

The query for the accounting export is built in a StringBuilder, UnReq, as several SELECT blocks joined together. Each block tags its rows with a type: '1' for the first block, whose account lookups go through cpt_liencomptarfs and the Produits link, then '2', then '3'. The type '2' block sums an amount per sale and then looks up accounts by tax group and the TVA link, so it is the VAT part. The blocks are joined with a plain UNION. That means PostgreSQL removes rows that are exactly alike across the whole result. For accounting rows that is wrong. Two rows with the same type, date, no_entvte, amount and account string are two real postings, not one posting seen twice, and they must both be kept.

So the joins between the blocks should be UNION ALL. It also skips the sort or hash step that duplicate removal needs, which helps on large exports. I thought about adding a column that makes each row unique, such as a detail line key, so that UNION would keep them all. But that changes the column list of every block and of whatever reads the result, and the duplicate removal is not wanted in the first place. So I keep the columns as they are and stop removing duplicates. Of the joins, I change the one after the type '1' block and the one after the type '2' block. If more blocks come after type '3', their joins still need a look so that all of them behave the same way.

The second problem is in the amount for type '2'. When _Data.CronArgsCompta.RemiseReg is false, the sum is ROUND(pvt - remise, 2) minus that same value run through SDIV with taxe1. That is the VAT part of the discounted total. It is consistent because the same base is used on both sides. When RemiseReg is true, the discount is probably posted elsewhere as its own entry. So the base should be the gross price. The current code takes ROUND(d.pvt, 2) for the first term, but still passes ROUND(d.pvt - d.remise, 2) into SDIV. That subtracts a net-of-discount figure from a gross one, and the result is neither the VAT on the gross price nor the VAT on the net price. The fix is to use ROUND(d.pvt, 2) inside SDIV as well, so the RemiseReg branch has the same form as the other branch, only on the gross base.

There are edge cases. When remise is zero, both versions give the same figure, so only discounted lines change. SDIV is probably a safe division that copes with a zero divisor, and this change does not alter how it is called, only its first argument. The rounding still happens per line before summing, as it does now, so totals stay comparable with the non-RemiseReg path.

Other parts still need checking. The type '1' and type '3' amounts should also use the gross price when RemiseReg is on. If either one still subtracts remise in that mode, the entries will not balance even with this fix. I also need to confirm that whatever consumes this result does not rely on duplicate rows being collapsed, for example by grouping on its own.

A test should build a sale with two identical detail lines and check that the export now has both rows, with the summed amounts that match. A second test should set RemiseReg, add a discounted line with a known taxe1, and check that the type '2' amount equals the VAT on the undiscounted price. Running the same data with RemiseReg off should give the VAT on the discounted price. Both modes should give the same VAT when there is no discount.